Rejecting a staff loan application does not reliably act on the approval-queue entry that was created when the application was saved. The reject step should find that pending entry by the same key that was used to queue it, so checkers can reject applications cleanly.

In the reject branch I read `SI_No` from `CRT_tStaff_Loan_App_Master` into `strAddressType`, which is an oddly named variable. I then pass it as the third argument of the first `objuna.FnReject` call. A new record, though, is queued in `FRW_tUnAuth` under a composite `SCRMNVAL` such as `1|LA21|N. Bose`, not the bare serial number. So that first call probably never matches the pending row. The fix is to pass `strScrMnVal` instead of re-deriving a key from the dataset. I still need to confirm that `strScrMnVal` is filled with the composite value before this point on the reject path.

The second `FnReject` call stays as it is, and only its result decides between commit (P004) and rollback. That means a failing first call goes unnoticed, because its result is overwritten. A test should save as MAKER and then reject as CHECKER. It should then check that the queue row keyed by the composite value no longer sits in status 'U'. If that check fails, I need to look further at how `FnReject` uses the value.